When a user starts a solver run, the basis report (atmospheric pressure, ambient temperature with any scenario override, loop iteration limit) is not produced as part of the run. It should be written at the start of every run, before any source is calculated. When completion prompting is on, the run should also trace its start and its total calculation time, so the log reads as one complete run.

Today the basis lines come only from an explicit call to PreProcess. The existing test calls modGlobal.Solver.PreProcess() directly, so it proves the report's content but says nothing about what a real run does. In the start routine, the block entered once Active is True goes straight into its initializations and source loop. At the end it builds the "Calculation Time = … s" message, but as far as the code goes it never passes it to TraceUpdate. I will call PreProcess as the first step inside that block, so every run starts with the report. I will also trace the timing message when DonePrompt is set. I am not duplicating the report logic inside the start routine, since PreProcess already formats it correctly.

The test should drive StartMe(True, True) on a real gas tree, not a bare Application. Ordering matters most. I will record the message count at the first status callback and assert that it equals the number of "2 Basis: " lines, so all basis lines come before any source work. The override of -5 C must still win over the input data's ambient temperature of 30. The traces should begin with "Calculations Started At " and end with "Calculation Time = ". I still need to check whether anything else calls PreProcess and would now print the report twice.